The lottery draw animation's item-showing state no longer matches the lottery controller and hero data it depends on. It still reaches the result controller through the FSM's old `resultCtrl` member, and it reads a hero's `fragmentId` and `fragmentNum` when turning a duplicate hero into shards. The FSM and `UIHero` now expose these under different names, so the state will not compile and the draw sequence breaks. It needs to work against the current names again. Item, duplicate-hero shard and new-hero results, and the new-hero popup pause, should behave as they do now.

This state spawns the visual for a drawn lottery result. For ClassId 2 it instantiates the controller's item prefab under its item root at the start position and scale. For a hero result with null `heroSkills` or `hero`, it sets `isEat`, builds an item object and fills it with the hero's shard id and count through `LotteryItemGet.InitItem`. Otherwise it builds a hero object from the hero prefab. It also loads the "UI/Lottery/GetNewHero" popup, parents it under the controller's transform and sets `isPaused` until the popup's finish callback clears it. Every one of these steps goes through `animFSM.resultCtrl`.

The cause is a rename in the surrounding code. The sibling box-opening state now uses `animFSM.Control` for the controller, `animFSM.Data.boxTypeId` where it had `boxData.boxId`, and `animObject` where it had `boxAnimObject`, so the FSM's accessor has changed. On the hero side, the shard fields are probably now `shardId` and `returnShardCount`. I'll confirm that on `UIHero` before relying on it, because `InitItem` receives exactly these two values.

I'll do a plain member rename: swap each `resultCtrl` for `Control` and point the shard call at the new fields. I could add a compatibility `resultCtrl` property on the FSM instead. That would only keep two names alive for one object, and the sibling state has already moved over, so matching it is cleaner. Nothing in the control flow changes. `isEat`, `curItem`, `isPaused` and the popup parenting stay exactly as they are.

Other states under Lottery.Anim probably still use `resultCtrl` or `boxData` and need the same pass. A project-wide search will show whether any remain. `UI.UIHero.GetHeroById` can return null, and that case was already unchecked before this change; I'm leaving it as it is. A test should draw one item, one duplicate hero and one new hero. It should check that each object lands under `Control.itemRoot`, that the shard item gets the hero's `shardId` and `returnShardCount`, and that the popup sits under `Control.transform` and pauses the sequence until its finish callback runs.